In the blood-flow measurement readout, the PS and ED velocities can be computed with a velocity scale left over from a previous image. They then disagree with TAMAX, TAMEAN, PI and flow for the same image. The readout also labels TAMAX as "m/s" when the value is in cm/s. All velocities should use the current image's scale and be labelled consistently in cm/s.

Right now diaT and diaS are computed from the baseline offset at 0.6 + BaseLineIndex/10 of the canvas height, multiplied by `scale`, before calcTAMAX(canvas) is called. The comment I'm adding states that calcTAMAX is what sets the image's velocity scale. So, probably through a shared field, PS and ED are scaled with whatever `scale` held beforehand: a stale value from an earlier image, or an uninitialized one on first use. TAMAX and everything derived from it (TAMEAN, flow, PI) use the fresh scale. The simplest fix is to call calcTAMAX right after the diameter is computed and before diaT and diaS. Then every velocity in the block shares one scale, and no scale logic has to be duplicated or pulled out of calcTAMAX. I should still check that calcTAMAX doesn't depend on diaT or diaS, and that nothing else in it relies on running later.

The TAMAX format string also says "0.0m/s" while PS, ED and TAMEAN use cm/s. Since TAMEAN is just tamax times 0.58, TAMAX is in cm/s too, so the label becomes "0.0cm/s". The existing divide-by-zero cases (a handle on the baseline, or TAMAX of 0) are left as they are. A test should load two images with different velocity scales in sequence. It should check that PS and ED on the second image match its own scale, and that the readout shows TAMAX in cm/s.